In the translation memory window, sorting the grid from the context menu (Sort ascending or descending) gives the wrong order when the sort column is the source-language text column. The rows come out in the order of the target-language texts, no matter which language column is selected. This is easy to miss, because source and target often sort the same way. Sorting should follow the texts of the column the user picked, using that column's culture, so that sorting by the German column orders the German texts. The window test should catch this mistake.

Today belnerenTxtPP takes a Cul argument but ignores it when choosing what to compare. It always compares x.TUVPair.Tgt.preParsedText with y.TUVPair.Tgt.preParsedText. Only the culture (c.SGCul) depends on the column. So a sort on the "txt|de-DE" column orders rows by their English targets. The test in this file never noticed, because its pairs (Pumpe/pump, Ventil/valve, Motor/motor) sort the same way in both languages. The existing assertions, "Ventil,Pumpe,Motor" for descending and "Motor,Pumpe,Ventil" for ascending, pass either way.

The comparer should read the text that belongs to the chosen column. One option is to branch on whether c is the source or the target culture and pick TUVPair.Src or TUVPair.Tgt. A cleaner option is to look the value up by the column name, through DataRowCacheTM.GETPROP(x, c.ColNameText). That is keyed the same way as the grid column the user clicked, so it cannot drift from what is on screen. I keep string.Compare with ignoreCase true and c.SGCul. string.Compare handles null, so a row with no value for that column still sorts. I leave belnerenTgtTxtPP alone. Whether the cached column text matches preParsedText exactly (for example around markup) probably needs a look. Other callers of belnerenTxtPP should be checked to confirm they expect per-column behaviour.

For the test, the data must make the two orders disagree. I change the Ventil target from "valve" to "fitting". The English texts then sort fitting, motor, pump, while the German texts sort Motor, Pumpe, Ventil. With the old comparer, sorting the German column would put Ventil first. The expected English row after the ascending sort becomes "motor,pump,fitting". The copy check on row 2 of "txt|en-US" now expects "fitting" on the clipboard. I also update the comment to say the grid sorts by the chosen column's texts.